The WCF contact service message contracts, such as the SaveQuoteVersionAddress reply, still declare an outside vendor's XML namespace. They should declare this project's own Services86 namespace, so that messages on the wire and generated metadata identify the product consistently.

SaveQuoteVersionAddressResponse wraps its reply in a SaveQuoteVersionAddressResponse element. It names the namespace twice: once as the WrapperNamespace on MessageContract, and once as the Namespace on the MessageBodyMember for the Address Response field. Both still point at the vendor's domain. The same literal recurs across the sibling request and response contracts in WcfContactService, including GetAddress, GetDuplicates, Copy and IsNumberValid. So the fix has to be a sweep, not one edit. If any contract is left behind, that operation's elements end up in a different namespace from the rest. I keep the path part (/ws/crm/NetServer/Services86) and change only the host part. Both attributes in each class must move together, or Response would sit in a different namespace from its wrapper.

A shared constant would remove the repetition. Every contract currently uses an inline literal, though, so I keep the literal replacement mechanical and leave that refactor for later. The service contract, the data contracts such as Address, the base classes and any client proxies probably carry the same namespace. They still need a look, and existing clients have to be regenerated. A test should serialize SaveQuoteVersionAddressResponse and assert the wrapper element name plus the new namespace on both the wrapper and Response.